The multiplexer manager misbehaves in several related ways. With input parameters coming from QSPR global variables, the port and routing setup ignores them and uses the passed config file and DUT. Port lookup is keyed by DUT number rather than the mux path. Tx/Rx routing breaks when the Tx side has fewer segments. The per-DUT cal config name variables receive path numbers instead of names. Errors are swallowed. Only the first multiplexer gets switched. A lock timeout leaves the DUT queued. Each of these should behave as intended.

The first setup routine takes a config file and a DUT index and looks up the DUT's first multiplexer config. It then pads ListOfCurrentPort with one empty entry per DUT number and appends ports into ListOfCurrentPort[dut - 1]. That slot is meant to be the routing segment of this DUT's multiplexer path, so it should be indexed by muxCfg.Path. A DUT whose path number differs from its index gets its ports in the wrong segment. I will pad to muxCfg.Path entries and use Path - 1 everywhere the dut index was used, including the bare-comma case and the string handed to antennaList. Path still has to be at least 1, as the comment says. There is no try block in this routine either, so any exception from GetDutInfo or the indexing escapes. I will wrap the body, log the message as an Error and return false, so callers get the same bool contract as the other routines.

Neither this routine nor the routing routine honours Input_Parameter_Source. When it is QSPR_GLOBAL_VARIABLES, both should take the config file from CfgFilenameFromGV and the DUT from DutIndexFromGV, overriding the arguments before GetDutInfo is called. I am putting the override at the top of each method rather than at call sites, because every caller goes through these entry points.

In the routing routine the combine loop runs to ListOfCurrentRxPort.Count and indexes the Tx list unchecked. If Tx has fewer segments it throws, and if Tx has more, the extra segments are dropped silently. I will loop to the larger of the two counts and emit an empty string for the shorter side, keeping the "tx:rx;" shape. The existing example, Tx ["A1,A2"] and Rx ["G1"] giving "A1,A2:G1;", still holds. The per-DUT variables MCI_TX_CAL_CONFIG_NAME_DUTn and MCI_RX_CAL_CONFIG_NAME_DUTn are both set from sCalAnalyzerPathNumber. That is a copy-paste slip: they should mirror the non-suffixed names and carry sCalPathConfigName_Analyzer and sCalPathConfigName_Generator respectively.

The inner catch in the per-multiplexer block only logs, so a failure leaves ret with whatever earlier multiplexers set and the loop carries on. I will rethrow after logging so the outer catch handles it and the remaining multiplexers are skipped. The finally still runs before the rethrow propagates. I need to confirm that the outer catch really returns false, because my comment will claim it does. Elsewhere, the switching loop breaks on the first multiplexer that finds a route, so later multiplexers listed for the DUT are never switched. Changing that to continue lets each multiplexer be processed. I still need to check how found is initialised per iteration, because the if (!found) check after the loop now depends on what the last multiplexer left.

When the lock wait times out, the code logs, sets ret false and breaks, but the DUT stays in the queue. Other DUTs then wait behind an entry that will never be serviced. Calling RemoveFromQueue(DutConfig, DUT_Number) before breaking clears it. I should check that RemoveFromQueue tolerates being called for the current DUT in this state.

Tests should cover several cases. A DUT whose mux Path differs from its index should get its ports in segment Path - 1. With the global-variable source, the GV config and DUT should win over the arguments. Uneven Tx/Rx segment counts should produce the combined string with empty parts and no exception. The per-DUT cal config variables should hold names, not numbers. A failure in one multiplexer should make the routine return false. With two multiplexers that both route, both should be switched. A timed-out DUT should no longer be in the queue.